The local holding the number of seconds from year 1 to the Unix epoch, used when scheduling the RTC wake-up alarm, is named as though it held a millisecond timestamp. The name misleads anyone checking the alarm-time conversion. It should describe what it holds, with no change in behaviour.

The alarm-scheduling code computes the span from DateTime.MinValue to 1970-01-01 as TotalSeconds and stores it in unixTimestampMilliDouble. It then subtracts that many seconds from convertedTime and divides the ticks by TicksPerMillisecond. This gives unixTimestampMilliSec, which goes to mAlarmManager.Set with AlarmType.RtcWakeup. The value really is an epoch offset in seconds. Its name suggests a millisecond timestamp, and it sits right beside the real millisecond variable, so a reader could easily think a unit conversion is missing or applied twice.

I'll rename it to unixEpochSeconds and update its one use in AddSeconds. The existing comment already says the value is seconds. The arithmetic stays exactly the same, so the alarm time should not change. This matches the other naming cleanups going in at the same time. A test would only need to pin that a given convertedTime still produces the same millisecond value passed to the alarm as before.